The inventory stack-amount code reads poorly. The local helper in the Transpiler that replaces the string.Format call is named ForamtMatch, which is misspelled and doesn't say what it does. Its first parameter is just "s", the colour variable is called colorString even though it holds a UIColor, and the comment above the helper has the typo "perecomputes". Related inventory files have the same problem, with opaque names such as int0/int1, val, t and pos1/pos2. I want descriptive, correctly spelled names throughout so the code is easier to maintain. Behaviour must stay exactly the same.

The Transpiler in InventoryStackAmountText matches the IL sequence: Ldfld of ItemDataShared.m_maxStackSize, a Box, then a Call to string.Format(string, object, object). It replaces only that call with a local function. The local function unboxes arg0 as the stack size and arg1 as the max. It picks red for non-positive or over-max counts, the partial colour below max, and the full colour at max. It returns the stack text, wrapped in a color tag when ItemStackColorApply is on. The logic is fine. The trouble is the names. "ForamtMatch" is misspelled and describes how the helper is hooked in, not what it produces. "vanillaMatch" names a MethodInfo for string.Format as if it were a match object. "colorString" is really a UIColor.

I'll rename the helper to FormatStackAmount, its first parameter to format, colorString to color, and vanillaMatch to stringFormat, and fix "perecomputes" in the comment. The helper is referenced by name only in the Set call through the Func cast, and stringFormat only in the CodeMatch, so those two references move with it. Renaming a local function changes nothing at runtime. Harmony takes the MethodInfo from the delegate and never looks the method up by name. The signature stays (string, object, object) returning string, which keeps the stack layout compatible with the replaced call.

I'll do the same pass on the sibling files. In ZenItemStatusColorize, int0/int1 become stackSize/maxStackSize and s becomes format. Its (UIColor) casts on the config values look redundant there, since color is declared as UIColor, but I should confirm the config entries are typed UIColor before dropping them. A few more cleanups go in the same pass. A ternary that returns true : false is replaced by the bool itself. Then t, val and pos1/pos2 get real names, and I drop the (Vector2) cast on config.Value where the constructor already accepts it. I'll check that each cast I remove is really an identity conversion, so overload resolution doesn't change.

A test would pin the output of the stack-amount helper before and after the rename. Stack 0 gives red, a count above max gives red, equal gives the full colour, and below max gives the partial colour. With the apply flag off, the result is the plain string. It should also check that the patch still throws "Unable to match IL" when the pattern is missing.